After leaving Settings and playing a try, rotating the phone shows "0.0000" next to the reaction statistics instead of real values. Returning from Settings through its menu's Back item should also lead back to the game box. Players should see their actual results.

The scenario currently leaves Settings with a plain "back" and then checks only that the attempt line and the "Average reaction time:" label are on screen after rotation. It never looks at the value, so a statistic reset to zero and printed as "0.0000" passes. The likely cause is that the main page rebuilds its statistics text from a fresh or unloaded state when it is recreated, either on return from Settings or on rotation. Where that happens in the app code still needs a look.

I want the test to cover the menu path as well. It should open "menu", expect "1. Back", choose "1", and land on "box: Gray". After the rotation it should assert that the screen does not contain "0.0000". A related scenario makes the same check after "tap ←Back". Since the five-digit best round must survive a better try, I should confirm the fix does not re-round or reset stored results.